Grid forms crash with a null reference when no page configuration comes back for their route key, or when a reload runs before the configuration is loaded. These forms should open and refresh normally and fall back to the designer's default column layout.

In this dialog, the init path awaits GetPageConfigAsync for "AuditOrder.AuditOrderDialog.UploadDrawings" and immediately calls gridView.LoadLayoutString with _pageConfigurationDto.Config. The reload path does the same after binding the BaseMaterielViewModel list. If the service returns nothing, for example because no layout has been saved yet, or if the reload runs before init assigns the field, the dereference throws. Many other forms repeat the same pattern, so they all need the same fix. One comment in OrderAssignView already warns about a reload running early.

I'll use the null-conditional, _pageConfigurationDto?.Config, rather than wrapping each call in an if or a try/catch. It is a one-token change at every call site, and it keeps the call order exactly as it is. Whether LoadLayoutString accepts a null string without complaint still needs a look. One catch block elsewhere suggests callers expect a null config to be ignored. A test should cover two cases: opening with no stored configuration, and reloading before init completes. Both should leave the default layout in place with no exception.